The shared-documents test checks that the hub opens the documents and that a search for "referral" narrows them to one. It never checks what the patient sees when a search matches nothing. The "No Records Found" message should appear in that case, and the test should cover it so that a regression is caught.

Today HubOpensSharedDocumentsWhichSearchFilters logs in and opens the documents tile. It asserts the four shared document names, then searches "referral" and asserts that the single Referral letter remains. The search helper waits for an expected row count through WaitForRows, so a search with no hits can reuse it with an expected count of 0. Nothing covers the empty-result label. I'll extend this test instead of writing a new one, because the login and navigation are already done here and the empty state is part of the same search job. The test comment should say so.

For the assertion, I'll search for a term that matches nothing, such as "xylophone", and wait for 0 rows. I'll then find the Label whose text is "No Records Found". That label probably exists in the tree even while it is hidden, so finding it proves nothing. Its Parent visibility is probably what gets toggled, so I'll check that the parent becomes visible, and poll with Phone.WaitUntil rather than checking once.